Saving a WAV and loading a project both leave files open when something goes wrong. If a save fails part-way, the output file stays locked. If a project file is truncated or corrupt, the reader's handle is left for the finalizer, and the half-read file can still become the project's name, title and save path. Saving a WAV also rewrites the sample buffer into unsigned form, so the overview and any later save see altered data. Files should always be released, failed loads should not take over the project, and saving should leave the samples unchanged.

In Save_WAV the BinaryWriter is declared inside the try and closed as the last statement of the try. Any exception between File.Open and that Close goes to the catch, which only shows the message, so the writer and its file stay open until the finalizer runs. The load routine has the same shape. The BinaryReader is created inside the try, and the only Close sits on the normal path, after the messages for a WAV file or a non-DalvaVel file. The comment there already admits that an exception leaves the handle to the finalizer.

I will declare both the writer and the reader as null before their try blocks and close them in a finally, guarded by a null check. The guard covers the case where File.Open itself throws and nothing was assigned. I could instead wrap them in using blocks. The catches, though, run code such as Reset() that should come after the stream is dealt with, and the surrounding code already follows the try/catch style. A finally keeps the control flow as it is and only adds the cleanup. The Close on the normal path goes away, so the reader is closed exactly once.

The loader has a second problem. restoreNoDriftActionForFile is set once channel data has been read. If an EndOfStreamException or another exception happens after that point, the flag is still true. The later block then sets filename and filePath to the half-loaded file, even though Reset() has already run. So in both of those catches I clear the flag before calling Reset(). The "No file!!" catch probably fires before any data is read, so I leave it alone. The comment on the rename block should say that the load must have gone through, not just read channel data. The quality-settings step after the try still runs either way.

In the WAV writer, the clamping loop also turns negative samples into two's complement by adding 0x10000 into totaldata itself. After one save the buffer holds values above 32767 where negatives used to be, so the overview draws them wrong. A second save would also clamp them to 32767 if it reuses the buffer. I will move the conversion into the write loop and apply it to a local copy of each sample. Clamping stays where it is, so the bytes written are the same as before while totaldata keeps its signed values. The overview code elsewhere has its own handling for values above 32767, and that changes separately.

Edge cases: File.Open can throw for a bad path or a locked file, and the null guards handle that. An exception from bw.Write or from the 8-bit branch now still releases the file. A truncated project throws EndOfStreamException even if it is cut inside the header, since the header is read with br.ReadByte. The corruption test truncates at 250 bytes, probably so that channel data has started to load when the read fails.

Tests should pin down four things. A truncated .lch shows "File corrupt or not LCH" and keeps the earlier settings, such as Mfreqvalue 44000. Afterwards the file can be reopened or deleted, so no handle is held. The project name and save path are unchanged after the failed load. Saving a WAV twice in a row gives identical bytes, and negative samples are still negative in the buffer afterwards.